When an update cannot go ahead, background jobs stay stopped. This happens if the interactive installer fails to launch, or if the reboot confirmation dialog is closed without rebooting. The app keeps running either way, so its jobs should carry on. Today they remain stuck until something else restarts them.

The `_updateAction` delegates in `VersionSettingBarViewModel` currently end with `Task.CompletedTask` on every path. In the interactive-update branch, a `LaunchInstaller` failure is caught and reported through `_exceptionHandler.HandleAsWarning`, and then the delegate returns normally. In the reboot branch, the delegate shows `SystemRebootConfirmationDialogView` modally and returns once it closes. Neither comment says yet that the app keeps running after these paths. Jobs are probably paused somewhere before `_updateAction` runs, but that spot needs a look. Nothing on these paths resumes them, so they stay stopped.

The fix is to return `_jobManager.Resume()` only where the app keeps running. That means the catch block and the point after `ShowDialog` returns. A successful installer launch still returns `Task.CompletedTask`, because the app is expected to be replaced. I resume after the dialog closes because this code cannot tell whether a reboot was chosen. I need to check how a chosen reboot interacts with `Resume`, probably by ending the process first. The same pattern exists in the other version of this view model, so both get the same change. Tests should pin down three things: `Resume` runs on a launch failure, it does not run on a successful launch, and it runs after the dialog returns.